Reopening the club red packet send choose panel lays out its fee rows wrongly. The grid still counts the rows left from the previous opening, so the new rows land in the wrong spots. Each opening should show only its own rows, placed correctly from the first frame.

On open, the panel fetches the common-type fee templates, sorts them with ClubRedPacketDataCenter.RedPackageSortFunc, and walks the grid's children from last to first, calling Destroy on each before adding a row per fee. Destroy only takes effect at the end of the frame. Until then the old rows stay children of grid.transform, so anything that lays out the grid this frame still counts them along with the new rows. That is the cause of the misplacement.

I could use DestroyImmediate, but that is discouraged at runtime. I'll detach each row by setting its parent to null and then Destroy it, so it leaves the grid at once and is still freed at frame end. The reverse loop stays correct, because every removal leaves the indices still to visit beneath childCount. A detached row may be drawn at the scene root for the rest of the frame, which probably doesn't matter, but it is worth a glance. A test should open the panel twice and check that after the second open the grid's child count equals the fee list's length and the rows sit in sorted order.